The OnDraw method of the yellow warning frame renderer (Frame_AvvertenzaGiallo) is hard to read and maintain. Its three paints and two rectangles are named only by number, so it takes effort to tell which stroke is the border, which is the background-coloured overlay, and which is the outer outline. The code is also cluttered with casts to float that add nothing. I want the drawing code to say what each piece is for, so the next person can safely change the frame's look. The frame must render exactly as it does now.

Right now OnDraw builds three Paint objects named paint, paint2 and paint3, and two RectF objects named rectF and rectF2. Reading the setup tells me what they do. paint is the anti-aliased border stroke in myFrameColor, two units wider than myFrameWidth. paint2 is an anti-aliased stroke of exactly myFrameWidth in myBackgroundColor. paint3 is a 4-wide stroke in the background colour without anti-aliasing. rectF covers the full clip bounds. rectF2 is inset on each side by the truncated stroke width plus 3. Drawing goes in this order: the outline on rectF with a fixed radius of 10, then the wide border on rectF2, then the narrower background stroke on top of it. That last stroke leaves a thin edge of border colour on either side of the line.

The problem is purely readability. The comments carry all the meaning, and the identifiers carry none. Anyone tweaking the look has to map numbers to roles every time. The casts to float also make each line longer without telling the reader anything, including the casts on literals like 4 and 10 and on the corner radius arguments. I'll rename by role: borderPaint, backgroundPaint and outlinePaint for the paints, and outlineRect and borderRect for the rectangles. Those names line up with the comments already there, so the comments and the code will finally describe the same things.

An alternative the code invites is pulling the three paints into fields, or into a shared helper, to avoid allocating them on every draw. That would change lifetime and behaviour, because the frame colours are read fresh on each call. I'd rather keep this strictly a rename and cast cleanup so it is trivially reviewable. The inset arithmetic stays exactly as it is, including the int truncation of StrokeWidth. So do the draw order, the fixed radius of 10 and the 4-wide outline.

Dropping the casts is only neutral if the implicit conversions line up. I need to check the declared types of myFrameWidth and myCornerRadius on Frame_AvvertenzaGiallo. If they are float, or an integer type that converts implicitly to float, the results are identical. If either is a double, removing the cast will not compile, and I'd have to keep it. Integer literals 4 and 10 convert implicitly to float for StrokeWidth and DrawRoundRect, so those casts are safe to drop.

There is a sibling renderer for MyFrame with the same paint/rectF layout. I'll apply identical names there so the two stay parallel and a future fix can be copied between them. In the same pass, the notification channel check can compare Build.VERSION.SdkInt against BuildVersionCodes.O instead of casting to int and comparing to 26, for the same readability reason. Anything else that mirrors this drawing pattern probably deserves a look too, but I won't widen the scope blindly.

For verification, the key property is that rendering is unchanged. A test, or at least a manual check, should render the warning frame at a few sizes, frame widths and corner radii before and after, and compare the pixels. It should include a small view where the inset is large relative to the bounds, to confirm that edge case draws the same as before. At minimum the project must build cleanly, which is what proves the cast removals are type-correct.